The validation code calls `.ToString()` on values that are already strings, mostly regex patterns passed to `Regex.Match` for NPI, SSN and code-format checks. The same habit appears in a second validation file and in the file-picker list handling. These calls do nothing, clutter already deeply nested code, and make readers wonder whether the patterns are some other type. Please clean them up across the tool. Validation results must stay exactly the same: the same values should pass or fail the NPI, SSN and code checks as they do now.

In this file, every pattern handed to `Regex.Match` goes through `.ToString()` first. That includes `regexNPI` in the four NPI checks, `ssnFormattedPattern` and `ssnPattern` in the SSN fallback, and the local `regexCode` strings in the code-system checks. Each `regexCode` is declared on the line just above as a `string` literal, such as "^[a-zA-Z][0-9]{4}$" or "^\\d{5}-\\d{2}$". Calling `ToString()` on it just returns the same string. The call adds no conversion and no null protection worth keeping, since a null pattern would make `Regex.Match` throw anyway.

I don't see `regexNPI`, `ssnFormattedPattern` or `ssnPattern` declared near these checks, so I need to confirm they are plain strings. They probably are, because `Regex.Match` has no overload that takes a `Regex` instance. If any of them were something else, dropping `ToString()` would stop the build, and I would notice right away. So the compiler is the real check here: if it builds, the argument is a string and the match behaves the same.

I'm simply deleting the calls rather than reworking the checks. The code itself invites other changes. I could turn these patterns into shared static `Regex` instances, or merge the two SSN matches into one alternation. Either would change how matching happens or how the fallbacks are structured, and that goes beyond a cleanup. The SSN logic tries the formatted pattern first and only then the plain one, and that order should stay as it is. The code checks that pick a pattern by length, 5 or 8 characters, should also keep their structure. The `aCodes[k - 1].ToString()` calls on the input side stay too, because `aCodes` probably holds objects, not strings. I'll leave those alone unless I confirm its element type.

The same cleanup applies to the other validation file. There, `patternNPI`, `patternSSN`, `patternSimple` and the local `patternCode` strings get the same treatment with the same build-time check. The file-picker code also calls `file.ToString()` before `listFiles.Items.Contains` and `Items.Add`. That `file` is probably a string path from the dialog. If so, the value stored is the same, and `Contains` still compares strings by value. That duplicate check is what keeps a path from being added twice across dialog sessions, so I want to be sure the element type really is `string` before I touch it. If `file` is some other object, removing `ToString()` would change what goes into the list and break the duplicate check.

Edge cases are few, because strings are passed through unchanged. An empty `sValue` is already screened out before the first NPI check, and nothing here changes that guard. Anchors and escapes in the patterns are untouched, so `^...$` behavior and the `\\d` escapes stay the same.

A test should pin down that results do not change. Valid and invalid NPIs should still pass and fail in each NPI path. An SSN in formatted form should pass on the first pattern, and a bare SSN should pass on the fallback. Malformed SSNs should still produce an error. For the code checks, 5- and 8-character codes should pass or fail against their length-specific patterns exactly as before. For the file list, picking the same file twice should still leave one entry.